In the mock session, posting a reservation activity or a trip-process log for a reservation that is not in the current trip list gets refused today. The activity is not recorded, the latest trip status is not updated, and the call returns false. The mock should instead accept and keep these updates, as a real backend would, so that app flows and tests using "Use Mocks" behave the same when a trip is no longer listed.

Right now, both handlers in MockSession look up the summary with Find first and return false when it is null. They only do the rest after that check. The reservation-activity handler appends to Activities after the lookup, and the trip-process-log handler assigns m_tripStatus at the very end. So an update for a trip that has dropped out of the list leaves no trace, and the caller is told it failed. That is probably not what the backend does, and it can make the app or tests treat a valid post as an error.

My fix is to move the recording ahead of the lookup. Activities.Add happens first, and the log handler computes the UTC time and sets m_tripStatus before Find. When there is no summary, both return true, and only the summary-specific status and time updates are skipped. I keep the m_lock scope as it is. A test should check that posting an activity or log for an unknown ReservationID returns true, that the activity lands in Activities, and that m_tripStatus reflects the log while no summary is created or changed.